The battle-results storage class no longer builds against the reworked meta network client and the shared binary serializer. It still refers to the old network client, the old data stream reader and writer, the old protocol namespace, the old battle-type and error enum values, and an old player id property. It needs to compile against the current APIs with no change in behaviour. That behaviour is: it saves pending async PvE/PvP battle results to disk, refuses to grow past its cap, and uploads the saved results one at a time, dropping each one once the server accepts or rejects it.

The storage keeps a BattleResults collection in a file at pathToStorage. New results are only appended while Count is under 5000, and past that an error is logged. Reading uses DataStreamReader.ThreadInstance over the raw file bytes. Writing uses a DataStreamWriter, cast to DataWriter to call ShowByteData. A nested Sender takes the first result and builds a PvE or PvP request depending on BattleType, then sends it through Network.MetaNetwork.SendQuery. In the response handler, OK and LogicError both remove the result and move on to the next one.

Related code has moved to a newer API surface. ReportManager and the offers service now use Meta.Client.Network with SendQuery, and Shared.BinarySerializer replaces the older serializer namespace. The recent-played storage takes IMetaNetwork. This class still names the removed types, so it has to be ported to match.

I'm doing a direct port, not an adapter that keeps the old names alive. The surrounding code already talks to IMetaNetwork, so a shim would only delay the cleanup. Most changes are mechanical. Network.MetaNetwork becomes the Meta.Client.Network.IMetaNetwork interface in both SendBattleResults and Sender. INetworkResponseListener and ClientMessage move to that namespace. Common.MetaGame becomes MetaGame, which means the Shared.Common using is no longer needed. PlayerId becomes PlayerID. BattleType.Pve and Pvp become AsyncPVE and AsyncPVP. On the read side, ProtocolReader.ThreadInstance takes the file bytes wrapped with ByteArray.AssumeControl. Handing over ownership is fine here because the array comes straight from ReadAllBytes and nothing else holds it. On the write side, I get a writer from Writers.getWriter and call GetByteData inside the existing using block, which removes the old cast.

The error mapping needs the most care. I'm mapping OK to Success and LogicError to BadRequest, which keeps "accepted" and "rejected, drop it" as separate cases. I should confirm that BadRequest really is the server's rejection code and not a transport failure. If it were a transport failure, the result would be discarded when it should be kept for a retry. The other response states are handled further down, and those branches also need to be checked against the new enum.

The on-disk format is another edge case. Players will have files written by DataStreamWriter, and the new reader has to parse them, or a pending upload will be lost or the read will fail. I believe the byte layout is the same, but I need to verify it. I also need to find out whether Writers.getWriter hands out pooled writers that must be returned. If so, this method should release its writer so it doesn't leak. Other callers of SendBattleResults probably still pass the old concrete type and will need their arguments updated. The BattleResultItem constructor also takes the player id, so PlayerID has to be the same long value.

Tests should cover a round trip: write a BattleResults with several items and read it back with identical fields. They should also read a fixture produced in the old format. For Sender, I'd use a fake IMetaNetwork and check three things. An AsyncPVE result must go out as SaveAsyncPveBattleResult and an AsyncPVP result as SaveAsyncPvpBattleResult. Success and BadRequest responses must each remove exactly one item and trigger the next send. An unknown battle type must log and stop. Finally, once 5000 results are stored, a test should confirm that adding another one leaves the count unchanged.